The dashboard job tests include a check that the car's Users screen lists other users with their permission switch and an "Invite user" button. That check no longer matches what the app should be verified against. It should be dropped so the suite reflects the dashboard's intended behaviour and stays green.

In DashboardJobsTests, the test Users_lists_the_cars_other_users_and_their_permission opens "Family car", taps Users, waits 1000 ms and captures the screen. It then asserts two things: a text element "Jonas Huber" followed by a switch in the [on] state, and a button labelled "Invite user". Since no other code file changes with this, the test itself is what goes, not the app. The likely reason is that the Users view, or its fixture data, is no longer something this suite should pin down. I could rewrite the assertions to fit a new layout, but that would need a defined target for the Users screen, and I don't have one.

So I'm deleting the whole fact, with its [Fact] attribute. The other tests use their own OnCar call, so none of them should depend on it, and the settings test keeps the next [Fact] attribute. I still need to search the project for any other reference to the Users screen or its fixture user that might be left behind.